The SQL Server posting routine for customer transactions still calls the database context under the old Evolution.Internal name. That no longer matches where the rest of SyreTra keeps it. It should use the same context as the record wrappers, so the post builds and runs in one transaction.

Today the routine opens the "Context Connection=true" connection, begins a transaction, builds a CustomerTransaction and calls Post. It then commits, or rolls back in the catch. All of those calls go through Evolution.Internal.DatabaseContext. The record wrappers are being pointed at SyreTra.DatabaseContext. They read DBTransaction and DefaultCommandTimeout from there. If this routine began its transaction on a different class, the wrappers' commands would probably not be given that transaction. ADO.NET rejects commands on a connection with a pending local transaction unless they carry it. A leftover old reference would also likely stop the build.

So I retarget CreateConnection, BeginTran, CommitTran and RollbackTran to SyreTra.DatabaseContext. I leave the rest of the flow as it is. Keeping the rollback in the same class matters most, because rolling back a transaction held elsewhere would leave a half-posted transaction. Other Evolution.* references in the project, such as RegistrationUtil and Defaults, are being moved too. Any that remain still need a look. A test should check that a successful post commits all its rows, and that a failure inside Post leaves no rows behind.